The WinNotaires database fixture for the part 065 tests points the process and the current user's registry at a throwaway Winnot.ini. Nothing puts them back afterwards. A developer's own WinnotClient setting and the ini path stay redirected after the run, and later tests inherit them. The original ini path and registry value should come back when the fixture is done, including removing the value if there was none.

Reading a file through the connector is also barely covered. Nothing checks that a file's deeds and documents both come back, even when a letter carries the same number as its deed.

Today `Part065Database` builds its test office: probably a Winnot.ini named in the registry, an office user, a file and a client. It then lives for the whole test class. It is not disposable, so `ParametresIni.WinIni` and the `WinnotClient` value under `Software\RALBENEX\WinNot` keep whatever the fixture set. On a developer machine that overwrites the real setting, and any fixture that runs later starts from a changed state. The other database fixtures are getting the same treatment, so this one should follow the same save-and-restore shape.

I capture the ini path and the registry value in field initializers. In C# those run before the constructor body, so I get the values from before the fixture rewrites them, without reordering the constructor. Then I make the class `IDisposable`, which xUnit calls for class fixtures. Dispose sets `WinIni` back and reopens the key with `CreateSubKey`, which works whether or not the key still exists. If there was no value at the start, I delete it with `throwOnMissingValue` false so a missing value doesn't throw. Otherwise I write the saved object back. The connection that `WinnotDB` caches statically is not something this restore touches.

For the connector I want a test that `LireDossier` reports a file's content. I create a fresh file and a deed in it. I also add a `DocaAct` client letter whose `Num` deliberately equals the deed's number. Deeds and documents are numbered separately, so that collision is legitimate and the letter must not be dropped or merged with the deed. I call `LireDossier` with the flags `true, true, false`; I still need to check that these ask for the deeds and documents.

The test should pin down three things. First, `documentActe` holds exactly one entry, titled with the deed's `Nom1`. Second, `document` ids come out as "Acte." then "DocaAct." followed by the shared number, so the type prefix is what keeps them apart and the order is fixed. Third, some document title starts with the letter's title, since the title may carry a suffix. The letter gets the client-correspondence code from `WinnotTools.GetCode` so it counts as a listable document.